When a proxy bird is set up, the animation speed override from its bird definition does not take effect. The Animator's "AnimationSpeed" parameter should end up equal to the definition's animationSpeedOverride once the proxy is configured, so each bird animates at its intended speed.

Right now SetBirdDefinitionAndSpline writes the "AnimationSpeed" float on the animator right after SetAnimation. Only after that does it build the AnimatorOverrideController and assign a controller, either through ReplaceTargetAnimation or directly to runtimeAnimatorController. Swapping the runtime controller probably reinitializes the animator's parameters to the controller's defaults, which would wipe out the value I just set. That would explain why the override never sticks. I'm not changing the override controller logic, just making sure the parameter is written against the controller that stays in place.

The fix is to move the SetFloat call so it runs after both branches of the clip check. Then it applies whether or not a replacement clip was given. I assume ReplaceTargetAnimation itself ends up assigning the override controller, but I still need to check that. The test should go through the gym proxy flow for the Blue Jay and assert that the Animator's AnimationSpeed equals that bird's animationSpeedOverride. It should also keep the existing checks on the controller and on errors.